The pay/Result endpoint, which settles or reverses outpatient charges and handles both cash (SPAY) and medical-insurance (MIPAY) payments, does not actually settle anything today. A cash payment does nothing at all. An insurance payment builds the settlement record, but that record is never passed to the HIS, and its settlement id is filled with the visit id. The response also carries no success code. After a call, the booked order should show as paid, or as unpaid again after a reversal. Failures, such as a cancelled order, should come back as a clear error with the HIS message.

Today Result loops over the pays array and branches on payclass. The SPAY branch is an empty placeholder. The MIPAY branch fills an OutMZJSData that is declared inside that branch, so it goes out of scope without ever being sent anywhere. An unknown payclass returns early with an error response, and a test expects code "-1" for that case. After the loop, the method returns resObj with no body code or message, so a caller cannot tell success from nothing. There is also a copy-paste slip: setl_id reads setlinfo["mdtrt_id"] instead of setlinfo["setl_id"], so the settlement id would be wrong even once the record is used.

My plan is to hoist outData above the branches, null for cash and populated for insurance. Then, still inside the loop, each pay goes to the HIS through one call on a YYGHCommon field, OrderPay_JKSX, with indextype, orderid, cpatientcode, paysclass, paymoney and outData. That call has to exist or be adapted in YYGHCommon, which needs a look. One call for both classes seems better than writing separate cash and insurance paths here, because it keeps the HIS logic in one place. If the call returns null, I report the controller's _sError. If it returns a ResultCode other than "0", I report its ErrorMessage. Either way the response gets code "-1000" and the method returns at once, so later pays in the array are not attempted.

Only after every pay succeeds do I set code "1". The message is "结算成功" when indextype is "1" and "冲正成功" otherwise, so a reversal gets its own wording. Tests should book an order and pay it with one cash and one insurance entry, expecting code "1" and order state "1". A reversal with indextype "0" should bring the state back to "0". An unknown payclass should still give "-1", and paying a cancelled order should give "-1000".